When the hero's invincibility (as from Favor of Gods) ends, enemies on pieces the hero already passed while invincible should hurt again once those pieces come back into the run. Today the run goes on well past that point before the game over comes, so invincibility lingers beyond its end. The run test should show the hero dying at the level 2 enemy shortly after invincibility stops.

The run test makes the hero invincible, lets the score pass 100,000 for the no-hit achievement, then clears hero.invincible. It then waits 12.5 seconds before skipping Save Me, so it only checks that the achievement is reported at some eventual game over. That long wait hides a problem. A piece the hero crossed while invincible probably keeps its enemies in a harmless state, so when that piece turns up again after invincibility ends, its enemy does not kill the hero. Death comes only later, at some other obstacle. My guess is that passing an enemy while invincible marks or disables it and nothing resets it when the piece is reused. The fix belongs in the game code, where that state is reset when a piece re-enters the run or when invincibility ends, and not in the test's timing.

The test should pin this down. Half a second after clearing invincibility, hero.state should be "Dead", and the first enemy in hero.current_piece.Enemies should be the level 2 enemy. The test then waits a little, clicks Button_SkipSaveMe, and checks that the no-hit achievement is reported exactly once with no engine exceptions. The doc comment should say that the game over comes at level 2's enemy.